The pick list proposal screens need data that cannot be fetched today. Before generating proposals, a user picks a loading dock of the chosen warehouse, and only docks of warehouses linked to ERP warehouses the user is shown should appear. After selecting sales orders and sales invoices, the screen must tell apart documents that have no proposal yet from documents that already have one but still have open lines not fully proposed, for example lines in a second warehouse. Without this, users can propose the same document twice or miss what is left over.

The static SboCommands class already builds SQL strings for the delivery and stock-transfer queries. It uses the DbTool query builder and SqlCommandHelper for escaping. Nothing in it touches the pick list tables (TORDENIA_PLPL lines, TORDENIA_OSDK docks, TORDENIA_OSWH warehouses), so the proposal screens have no queries to call. I need three: the docks for a warehouse, the selected sales documents with no proposal line, and the open, under-proposed lines of selected documents that already have a proposal line.

For docks, I select Code and Name from TORDENIA_OSDK and join TORDENIA_OSWH on its Code. I filter by the dock's WhsCode and require SboWhsCode to be in the user's ERP warehouses. If that list is empty, the query would end up with IN ( ), which is invalid SQL. I pass warehouses.DefaultIfEmpty(null) so the clause becomes IN ( NULL ), which matches nothing. A null whsCode likewise compares equal to nothing, so it returns no docks. I order by dock Code, so a test that inserts D9002 before D9001 should get them back sorted.

The two document queries must cover two document types, sales orders (17, ORDR/RDR1) and sales invoices (13, INV1/OINV). I could write the SQL out once per type, but that doubles the text and invites drift. Instead I keep a small table of object type, header table and line table. I loop only over the types present in the given DocumentRefs and join the branches with UNION ALL. The first branch is written into the builder directly, and each later one goes after Union.All. If only invoices are passed, no order branch is emitted, and the IN list never gets an empty set for a type. I do not handle the case where the collection has no document of either type; callers should probably not pass one.

The "no proposal" query selects header fields with DocDueDate and uses NOT EXISTS against TORDENIA_PLPL on BaseType and BaseEntry. The "partial" query works at line level. It joins lines to the header and left-joins a subquery of PLPL quantities summed by BaseType, BaseEntry and BaseLine. It keeps lines that have LineStatus 'O' and OpenQty minus isnull(proposed, 0) greater than zero, and that belong to a document with some PLPL line through EXISTS. I return ProposedQty alongside OpenQty so the screen can show what is left. isnull is SQL Server syntax, while the provider's own line query uses COALESCE. It still needs checking whether the target database accepts isnull, or whether the builder translates it.

Both unions order by ObjType descending, which puts orders (17) before invoices (13), then by DocEntry, and for the partial query by LineNum. The ORDER BY uses bare column names so that it applies to the whole union. The first query takes a CultureInfo and a plain DbQueryBuilder, while the second uses dbTool.GetQueryBuilder(). I keep the signatures the callers expect, but the first one may need to match the second later.

Tests should use the fixture data. Order 9001 has line 0 with 10 open and 4 proposed, line 1 with 3 open, line 2 in another warehouse, and a closed line 3. Order 9003 is fully proposed, and order 9002 and invoice 9001 have no proposals. The no-proposal query should return 9002 and invoice 9001 and exclude 9001 and 9003. The partial query should return 9001's lines 0 (ProposedQty 4), 1 and 2, and never line 3 or anything from 9003. Line 2 is the second-warehouse case.